The CRM forms and helpers in the RENSATIX.CRM namespace refer to the client activity type and its nested enums (Status, Category, TypeActivite and the status display sets) by the bare name `Activite`. That short name is no longer a reliable way to reach the client activity class from this namespace, so these files risk failing to build or binding to the wrong type. Every use of the client activity in the CRM code should point unambiguously at the one in `Comptabilite.Client`. Runtime behaviour must stay exactly as it is today: follow-ups, appointment notes, reschedules and new meeting activities all work unchanged.

This file leans on the client activity type in many places. It sets `noteEnCours.StatutNote` to the "reporter" status when a note is postponed. It checks `ActiviteEnCours.TypeAct` against `activiteGenerales` to decide whether the seller comes from the first occurrence's assignation or from the activity's own `IdUsager`. It marks the activity `complete` or `avenir` depending on whether another appointment exists. It also looks up or builds a meeting activity with `Category.rencontre` and `Status.avenir`, and maps an integer `typeActivite` to the right owner through a chain of comparisons against `TypeActivite.transaction`, `requisition`, `requisitionFournisseur`, `appelService`, `echantillon` and `commande`. Every one of these uses the unqualified name `Activite`.

Inside `namespace RENSATIX.CRM`, C# resolves `Activite` by walking outward through the enclosing namespaces and then the using directives. If another type with that simple name becomes reachable, the bare name is either reported as ambiguous or, worse, bound silently to the closer type. That is probably what is happening now. The sibling forms that hold `ActiviteEnCours`, fill the status and category combo boxes, and create follow-ups have the same problem, so the fix has to cover all of them together. Otherwise the field type and the enum comparisons will disagree across files.

I could add a using alias in each file mapping `Activite` to the client class. That is shorter, but it keeps a name that now means two different things depending on which file you are reading, and any file that misses the alias breaks again. Writing `Comptabilite.Client.Activite` everywhere is wordy, but it is explicit at every site and does not depend on how each file's usings are arranged. The sibling files are being changed the same way, so one consistent spelling across the CRM code wins over brevity. One thing still needs a look: from inside `RENSATIX.CRM`, `Comptabilite` must resolve to the intended namespace and not to some closer member with that name.

The edge cases are the less obvious uses of the type. These are the explicit casts `(Comptabilite.Client.Activite.TypeActivite)(t == null ? 0 : 1)` and `(Comptabilite.Client.Activite.TypeActivite)typeActivite`, the `(int)` casts on the enum members in the owner lookup, the local variable declaration that receives the result of `GetActiviteParCtc`, and the constructor call in the `a == null` branch. A cast that still named the wrong `Activite` would compile only if that other type happened to have a matching nested enum, so I qualify every occurrence and do not leave any bare names behind. I also leave untouched the surrounding logic that depends on `lstOcc[0]` being present.

Other files change too. The form holding `private Activite ActiviteEnCours` needs its field and its status checks qualified. The follow-up creation code builds `Note` objects with `Activite.Status.actionRequise` and `Activite.Category.suivi`. The list filters enumerate `Status`, `Category` and `TypeActivite` through `Enum.GetValues`. `Note.StatutNote` and the database methods such as `GetActiviteParCtc` presumably already use the client type, which is why qualifying the callers lines everything up. Any remaining CRM file that mentions `Activite` bare should be searched for and fixed in the same pass.

Building the project cleanly, with no ambiguity errors, is the first check. Beyond that, a test should confirm that behaviour has not drifted. Postponing a note should still store the `reporter` status. Closing the last appointment should mark the activity `complete` with an empty `Details_note` and `IdNote` 0. Creating a meeting for a requisition should still assign its `IdVendeur` as owner. And the status combo boxes should still list the same integer values and descriptions.